Merging an amendment into a unified document fails, or resolves the wrong content file, because the file names are read from the "nazwa" attribute on the attachment elements themselves. The real names sit on the "wyspa" (island) element inside each attachment. Both the source and the amendment content paths should resolve from that nested island, so the correct amendment data gets applied to the source document.

Right now the method reads "nazwa" straight off sourceDocumentAttachmentXml and amendmentDocumentAttachmentXml and passes each value to ZipxFiles.GetContentFilePath. The attachment XML, however, wraps an island element, and that island is what carries the file name. So the lookup either hits a missing attribute and throws a null reference, or it takes a name that does not match the stored island file. GetFileData then reads from a bad path. I'll keep the comment saying the amendment is read before anything is written, since that ordering stays the same.

To fix it I'll go one level down: find the first child whose local name is "wyspa" and read "nazwa" there. I match on LocalName and not on a full XName because the namespace the island uses is something I still need to check, and local-name matching copes with either case. Going through direct children with Elements() rather than Descendants() avoids picking up a nested island by accident. First() throws if an attachment has no island. That seems acceptable, because such an attachment can't be merged anyway. This needs System.Linq. A test should build attachment XML where the outer element and the inner wyspa carry different names, then assert that the inner name resolves for both source and amendment.